In the FFH monitoring window, the observations tab shows raw keys: the species ID and the site GUID instead of their names. The summary tab shows the grade as 1, 2 or 3 instead of A, B or C. Users need readable names and grades to make sense of these tabs.

The ratings grid already hides its keys and shows Bewertung as A, B or C through NamenSpalte.Setze with a 1/2/3 → A/B/C mapping. The observations grid (_Beobachtungen) and the summary grid (_Uebersicht) get no such treatment. Their columns are generated from the query, so ID_Art and GUID_Ort appear as raw values and the summary grade appears as a digit. I will move the grade mapping into a shared field so both grids use the same one. I will declare the columns of both grids up front with NamenSpalte.Spalten and hide GUID_Daten and GUID_Group. After _Beobachtungen is loaded, I will set ID_Art and GUID_Ort as name columns. The species query already exists inline in the observation form, so I will make it a constant next to cOrte and use it in both places. That way the two lists stay the same.

The test extends the existing flow. After adding an observation at "Kammmolch-Teich", it opens FFH monitoring and the observations tab. It checks that the site column's formatted value is the site name. Then it opens the summary tab and checks that a Bewertung cell reads "A". Checking FormattedValue is what tells the display apart from the stored key.